The World 2 test scene lacks two things the level tests and hazard tests need. One is a brick group in which hitting the child named "destroyParent" removes the whole group, sibling included. The other is a bomb-tagged ball that must not split when shot. Today the tests build these ad hoc mid-test, which does not reflect a real level. The scene should provide both at fixed positions, held still so shots aimed at them land.

Right now the world 2 builder (Mundo2) places a piston, a father object holding two bricks, a lone blinking brick, an eternal brick at x=6 and a moving platform. The tests that check "destroyParent" and the bomb currently create their own objects at runtime. They instantiate a copy of a ball, retag it "bomba", and make a bare parent with a child that only gets a BoxCollider. That skips the scene setup, and the objects have to be placed by hand. I want the scene to own these objects so the tests can find them by tag or name and aim the player at them. I'll add a group at x=3, height 9.5, holding a "destroyParent" brick and a sibling "ladrillo" offset by one unit. Both are tagged "ladrillo", like the other bricks. The bomb comes from the existing Esfera helper, retagged "bomba", put at x=10 at the same height, with MaxRadius set to 0.8.

A ball falls and bounces, so it would wander out of a predictable shot line. I'll turn off gravity on its Rigidbody and freeze Y, which hangs it like the bricks. I'm passing 0f as the first argument to Esfera, which probably means no initial horizontal speed, but I still need to confirm what that parameter sets. The sibling brick shares the name "ladrillo" with the loose brick. That means GameObject.Find("ladrillo") in the tests could pick up either one. The test looks the sibling up through the parent first and only later finds the loose brick by name, after the group is gone. The tests should pin down three things. The bomb survives a shot and leaves no projectiles. Hitting "destroyParent" removes both the parent and the sibling. And in the blinking-brick test, the other children's colliders still re-enable after the hit brick itself is destroyed.